The corps test checks that player B joins the corps and that B's card reports the corps id. It never checks what a player sees when opening the corps from the lobby. That path could break unnoticed. The test should also confirm that the lobby's corps button opens the corps page with the right name, and that its members tab lists the founders plus B.

Right now the test stops at server state and protocol replies. After B joins, it asserts that gs.CorpOf(b.Id) and the HttpReqDetailInfo answer carry the corps id. Then it moves on to the corps' routine events. Nothing drives the client UI. The panels could fail to fetch corps info or member rows and the test would still pass. I want to go through the same entry point a player uses. That means invoking ZhanDuiClick on the BaseGameNameUIPanel instance with a null argument, then reading ZhanDuiMainPanel's InfoPage.

The UI fills in asynchronously, so I wait for each result with h.StepFor and a bound of 10 rather than asserting right away. The first wait is for the nested Name text to read "Alpha". Then I call MemberTapClick and count the active rows in the MemberPage's ItemList. Pooled rows can stay hidden, so I count only those whose gameObject is activeSelf. That count must equal GameServers.CorpFounders + 1. The step fits before the routine check, while B is freshly a member.